The forms in the WelroVex project still depend on the old JalvaVel.SemperWCF service types. The backend contract types (columns, DB scripts, enums, structs, venue info) now live in BelraBex, and the client proxy is under JalvaVel.LordaliaWCF. Until the forms are moved over to these, they will not build or talk to the current service. The merge-contacts form needs to work exactly as it does today on the new contract.

The merge-contacts form imports JalvaVel.SemperWCF and its Enums namespace. It fully qualifies two types: SdlDBScripts, used for the meta update before merging, and Column, used while scanning tables for CONTACTID columns. That scan skips tables whose trimmed name starts with "SV" in any letter case. Those types now come from BelraBex, and the enums now sit in a static class named Enums rather than in a namespace. So I replace the file-level usings with BelraBex plus a static using of BelraBex.Enums. I also add JalvaVel and JalvaVel.LordaliaWCF inside the WelroVex namespace, which is the same pattern the other migrated forms follow. The two global:: references get pointed at BelraBex.SdlDBScripts and BelraBex.Column. I keep the global:: prefix so the name can't clash with a nested or proxy type of the same name.

In other forms the new proxy's signatures differ: some enum parameters now take ints, some ref parameters are now out, and the reverse. This file only calls LoadDBScripts, DoMetaUpdate with ref, and TableColumns, so I still need to check that those signatures match under LordaliaWCF. A test should cover the whole merge path. It should confirm that CONTACTID and _CONTACTID columns are still found and updated, and that "SV" tables are still skipped.